Scrip keys that happen to contain "17" anywhere are treated as if they already carry the "17|" prefix. These keys are then used unchanged instead of getting "17|2|" prepended. Their parts land in the wrong tokens and the instrument token and expiry date come out wrong. Only keys that really begin with the "17|" prefix should be used as they are.

In both loops over the entries, l_strKey is checked with Contains("17"). If the check matches, the key is used directly as l_strKeyInstrumentToken. Otherwise "17|2|" is prepended so that the scrip's own parts fall into tokens 2 and 3. The comment states the intent: keys already holding "17" go through as they are. But Contains also matches "17" inside a symbol, a strike, a date or a token number. Such a key then skips the prefixing and its parts are read from the wrong positions.

I'm changing both checks to StartsWith("17|"). That matches the prefix form only, including the trailing separator, so a key like "170..." without the pipe is not matched either. I'm also updating the comment to match. The two branches must stay consistent, so both get the same check. A test should show that a key with "17" in the middle gets "17|2|" prepended, and that a key starting with "17|" is left unchanged.